The mushroom-cloud effect code borrows named constants whose meaning has nothing to do with where they are used. A screen-size cap serves as a colour blend factor. A puff size serves as a particle speed. A column-height minimum guards a division. A dust-wave thickness sets a ramp time. The gradient names also don't match their colours: the one called "smoke" holds fire fade colours, and the one called "debris" holds grey smoke. Retuning one value can therefore silently change an unrelated part of the effect. Each value should say what it is, and the current look should stay the same.

The setup code builds three colour arrays and hands them to the particle systems. The array named smokeGradient runs from white through a warm orange to a translucent brown. That is the fade of a flame, and it feeds stemFire, fireballCore and headFire. The array named debrisGradient holds near-white to mid-grey with high alpha. That is smoke, and it feeds stem, stemLinger, headRoll and headDome. Nothing in it looks like debris. I want the names to follow the colours. The warm ramp becomes fireFadeGradient and the grey ramp becomes smokeGradient. Then anyone adjusting the smoke edits the array that the smoke systems actually read.

The deeper issue is values taken from constants by coincidence. The fire gradient's last stop blends fireColor toward black using HeadMaxScreenSize. The debris burst's MinSpeed is HeadPuffMaxSize times scale. The whiteout system's MaxScreenSize is FireballCoreMinSize. The stem lifetime floors its divisor with MinColumnHeight, but the comment above it says the divisor is floored at 1 so that a zero cloud height gives a 1 s lifetime. The pillar width ramps in over DustWaveThickness seconds. Each of these probably reads the right number today only because the constant happens to hold it. I will write the intended numbers directly: 0.65 for the blend, 25 for the speed, 10 for the whiteout cap, 1 for the lifetime floor and 0.06 for the pillar ramp.

The opposite problem also exists. Some literals carry a meaning that already has a name. The head and fireball core shape radii multiply headRingRadius by 0.3, and that factor is the head's starting scale. I will use HeadStartScale there so the spawn sphere follows it if the head's start size is retuned. The fire-light flicker is written as 0.85 plus 0.3 times Perlin noise, and the comment describes that as a range of about 0.85 to 1.15. I will give the base and the amount their own constants, FireLightFlickerBase and FireLightFlickerAmount. The flicker then reads as a tunable pair and not two unexplained numbers.

The main risk is a visual change hiding inside what should be a pure cleanup. Before I swap anything, I need to confirm a few values. HeadMaxScreenSize must currently be 0.65, HeadPuffMaxSize 25, FireballCoreMinSize 10, MinColumnHeight 1 and DustWaveThickness 0.06. HeadStartScale must be 0.3. If any of these differ, the current look depends on that value, and I have to decide on purpose which value to keep. The new flicker constants must be declared with exactly 0.85 and 0.3 so the range the comment describes stays true. The lifetime floor matters most: with stemSpeed at or below 1, the divisor has to stay 1, or the zero-height case changes.

This file is not the only place with the problem. ImpactDecals and RadiationZone appear to show the same pattern, for example a size factor used as a flicker base and unrelated constants used as screen-size caps. Those should get the same treatment so the whole mod follows one rule: a name is used only where it means what it says. Any other use of the old gradient names in this file also needs a search so nothing still refers to the wrong array.

A test should check that the built particle systems keep the same parameters. It should cover the fire gradient's final colour, the debris MinSpeed, the whiteout MaxScreenSize, and the head and core shape radii for a given headRingRadius. It should also check that the fire systems and the smoke systems each receive their intended colour ramp. For the update logic, it should assert that the flicker stays between 0.85 and 1.15, that a zero stemSpeed gives a lifetime equal to the column height, and that the pillar reaches full width at 0.06 s.